Across the online-pay validators and service plug-ins, dynamic-object field reads carry a redundant `(object)` cast before `.ToString()`. Examples are `((object)item["Id"]).ToString()` and `((object)item["FTransStatus"]).ToString()`. The casts make every condition and error-message line harder to read and review. They should be cleaned up throughout, with validation results, error codes and messages left exactly as they are.

In this recharge-bill validator, each field read goes through an explicit cast to object before ToString(). That covers the Id passed to ValidationErrorInfo for both error codes "1" and "2", the FTransStatus comparison against PaySuccess (OrdinalIgnoreCase), and the FBillTypeID_Id check against "5c99873aeee667". The indexer on the item probably already returns object, so the cast changes nothing. The virtual ToString() dispatches the same way either way, and a null field throws a NullReferenceException with or without the cast. Removing it is purely cosmetic. I'm dropping the casts rather than switching to Convert.ToString or null-conditional calls, because those would turn a null field into an empty string or null instead of throwing, and quietly change which bills pass validation. That is a behaviour change I don't want bundled into a cleanup.

The same pattern appears in the sibling validators and plug-ins: store return, withdrawal, points recharge, ask-goods, credit entries, and the unaudit and cancel paths. I'm applying the same edit there so the code stays consistent. Remaining occurrences in other files still need a search. A test should pin down that an org without online pay still yields error "1", and that a non-success status on any bill type other than 5c99873aeee667 still yields error "2". In both cases the message text and the Id value should be the same as before.